The scene-building code for the system scene calls into the game scene's builder for generic pieces: making a UIPanel object, making a named UISprite, and filling a PuzzleGenerate's inspector fields (prefabs, tile materials per skin, lists, UI camera). This ties one scene's setup to another's and splits the generator setup across several statements. These general-purpose helpers should live with the other shared scene-building tools, and the generator setup should happen in one call, letters panel included. The scenes must come out exactly as they do today.

Right now Scene3Game owns Panel, Sprite, SetupGenerator and the Materials helper, plus the ColourCount constant of 8 that sizes each of materials1, 3, 4 and 5. Scene4System calls Scene3Game.Panel, Scene3Game.Sprite and Scene3Game.SetupGenerator. Panel and Sprite are thin wrappers over SceneKit.Make, and SetupGenerator mostly calls SceneKit.Prefab and SceneKit.Mat. So they are SceneKit-level tools that happen to sit in the game scene class, under a "shared with Scene4System" heading. The generator setup is also split: Scene3Game calls SetupGenerator and then assigns generate.lettersPanel itself.

I plan to move Panel and Sprite into SceneKit unchanged. I will also replace SetupGenerator with a SceneKit method that takes the letters panel as a parameter, so Scene3Game fills every generator field in one call. ColourCount and the per-prefix material loop go along with it. I'm not putting the moved helpers behind a new shared base class or a partial class of Scene3Game. The code already routes shared building through SceneKit's static methods, and putting them there means Scene4System no longer reaches into the game scene for generic widgets. The helper also takes one extra boolean option that both current callers pass as false. Button, Tween, SetMaterial and UILayer stay in Scene3Game for now, and Scene4System keeps calling those there. This move is limited to the pieces that have no tie to the game scene.

Edge cases. Scene4System never set lettersPanel before, so it should pass null, which leaves that field as it is today. Scene3Game passes panelLetters.GetComponent<UIPanel>(), the same value it used to assign by hand. The old comment warns that the setup must run while the generator's object is still inactive, because its Awake cuts the galaxies' ships. Both calls stay in the "inspector fields" section where SetupGenerator ran, so the ordering holds. The lists shapes and statics must still be non-null, since reset and cleanAll read them before assigning. The bouncy PhysicMaterial is created through Activator. The letter prefab must still be put on the UI layer, and PuzzleManagerSystem treats layer 8 as UI. So the moved code needs that layer value without picking up a fresh dependency on Scene3Game. I still need to check how SceneKit can get it cleanly. SetupGenerator also used Scene3Game.SetMaterial for the FrameCube, ShapeCube, Glow and HitWhite prefabs. The new helper has to give those prefabs the same materials, and I need to look at how SceneKit does that.

Beyond the helper itself, every Panel and Sprite call site in Scene3Game changes: the in-game, letters, pause, game-over, viral, share, buy-more, modal and new-rank panels, and the energy, star, rank and reward sprites. The Scene4System call sites change too: the system panel, the shop panel, the thanks modal, the rank sprite, and the planet-button prefab's Back and Star sprites. Once nothing calls the old members in Scene3Game, I remove them. A grep across the project should confirm that no other scene still uses them.

A test should build both scenes and compare the generator afterwards. The four prefab fields and the letter prefab should be set, and the letter prefab should sit on layer 8. Each of materials1/3/4/5 should hold eight materials named by prefix plus index. The edge materials and invisibleMaterial should be assigned, the lists empty but non-null, and uiCamera set. lettersPanel should be the letters panel's UIPanel in the game scene and null in the system scene. For the widget helpers, the test should check that a made panel carries a UIPanel and that a made sprite has its spriteName set to the value passed in, for example "rank_01".